When the AngryBrain is backing away from a player who stands too close and its attack comes due, it turns and walks toward the player during the wind-up, even when a wall or an active SaveMeSystem cancels the shot. It should keep retreating until it actually fires.

Right now Attack() overwrites the shared direction field with the vector from the muzzle to the target before it checks IsWallThere. That field probably also steers the random walk, so the retreat flips toward the player as soon as an attack starts. The early return for a blocked line of sight or SaveMeSystem.isActive leaves the field overwritten, so even a cancelled attack ends the retreat. I can't just drop the assignment, because the wall check needs the aim. So I'll keep the aim in a local variable and leave direction alone until fire time.

At fire time the walk ends anyway, because isRandomWalk is cleared. There I set direction to the target, call Rotate() so the brain faces the target and the muzzle sits on that side, and only then compute the bullet vector from the muzzle's new position. Aiming before the turn would use a stale muzzle position.

A test should place a brain near a standing player with a long randomWalkTime and a short shootingPeriod. It should assert that the distance never shrinks before the first AngryBrainBullet appears.